The ACA capability reader, KS property layer and stream configurators only work with the concrete endpoint proxy. That ties them to the real driver handle and pin fields, which makes them hard to unit test and hard to reuse with other endpoint implementations. They should work with any KS-capable endpoint abstraction instead.

Right now `AcaDetectorGetCaps` and `GetSupportedModulesOnMode` take a concrete `EndpointProxy`, and so do their callees. In the KS property class, arm and disarm read `_endpointProxy.AcaPinId` directly. They pass `_endpointProxy.WaveKsControl` into `m_ksPropertyWrapper.KsPropertyCall`. Arm and disarm reach into the proxy's internals, so neither of them can run without a real wave KS control. I want these paths to depend on `IKsEndpointProxy` from `MiteRia.Core.EndpointManagement`. The pin lookup becomes `GetPinId(PinType.ACA)`, and the wave KS call becomes a method on the proxy itself. A test can then supply a fake endpoint.

In this file, only the two signatures and the using directive change. The bodies probably only forward the proxy into the `IAcaKsProperty` calls, so the logic stays the same. An empty mode list should still leave the dictionary untouched and return success. Other places must change in step: `IAcaCapabilityReader`, `IAcaKsProperty`, the stream configurator interface, its abstract base and the concrete configurators, plus every caller. A test should use a mock `IKsEndpointProxy` to pin down that per-mode results fill the dictionary as before. It should also check that arm and disarm address the ACA pin with property Ids 0 and 1.